The backup tests set up their SQLite connections twice over. Both `makeDatabase` and `readDatabase` build the same non-pooled connection string and open the connection. That makes the test file harder to read, and the two copies could drift apart. The goal is one shared way to open a test database, with test behaviour unchanged.

In `BackupTests`, `makeDatabase` and `readDatabase` each build a `SqliteConnectionStringBuilder` with the given `DataSource` and `Pooling = false`. Each then wraps a new `SqliteConnection` in a `using` block and calls `Open()` inside it. I'm pulling that into one static helper that builds the string, opens the connection and returns it, so both callers just write `using (SqliteConnection connection = open(path))`. I keep `Pooling = false` in the single helper. The backup tests probably copy or overwrite database files, and a pooled connection could keep a file handle open after the `using` block ends. Having that setting in one place means a later test can't quietly leave it out.

One detail changes: `Open()` now runs before the `using` block starts. If it throws, the new connection isn't disposed, whereas before `Dispose` would have run. I accept that in test code. The SQL, the `$value` parameter and the `ExecuteScalar` read all stay the same. The existing round-trip tests already cover writing and reading a value back, so no new tests are needed.